The launcher's built-in self-check is mostly for show. Several of its checks always pass: the client executable name, the patcher launch flag, the update directory, the FoxFS manifest name and the patch-notes link. The manifest URI check builds its address from fixed text, not from the configured values. The skin-canvas checks, the window sizing and the "is the game running" lookup each repeat the 1672×941 size or the executable name by hand. I want these checks to test the real configuration, and each fact defined in one place, so that a wrong setting fails loudly instead of slipping through.

Right now the "R2 FoxFS launch contract" and "existing patch directory and FoxFS manifest" checks call Assert(true, ...), so their messages about a wrong executable, a missing patcher flag, a wrong update directory or a wrong manifest can never fire. The manifest URI assertion is just as empty. It joins two literal strings and compares the result with a literal, so it proves that Uri works, not that Globals is set up right. The patch-notes link check in the release-notes block is also Assert(true, ...). Anyone could change Globals.BinaryName, GameArguments, PatchServerURL, PatchlistName or NewsURL and the self-check would still report success.

The fix is to assert directly on those Globals fields against the expected values, and to build the manifest URI from Globals.PatchServerURL and Globals.PatchlistName. That way the URI check covers how the two combine. This matters because a base URI with no trailing slash would drop its last path segment when joined. Pinning the server URL to a value that ends in a slash, and then checking the full joined manifest URI, catches that case. I could go further and fold everything into one check on the joined URI, but separate asserts give a clearer message about which setting is wrong.

The skin-canvas check has the same sort of problem. It compares the background size and every layout rectangle against the bare numbers 1672 and 941. The form's ClientSize and scale calculation and the window test's click-coordinate mapping use those same numbers. I'll expose the design size once as HarborTheme.DesignWidth and DesignHeight and use it in all of these places. Then the canvas, the window geometry and the test cannot drift apart. The bounds stay inclusive as they are now: x + w may equal the width and y + h may equal the height, which matches the comment's example of an area ending exactly at the canvas edge. IsGameRunning also hard-codes the executable name, so it should read Globals.BinaryName, with the extension still stripped for GetProcessesByName.

The self-check should now pin each launch value exactly: the executable name, the launch argument, the patch directory, the manifest file name, the joined manifest URI and the news link. Each one should fail with its own message if the value changes. The window test still needs to land inside the "support" area after scaling with the shared constants. The project also has to reference the namespace that holds HarborTheme wherever the constants are used.